The sales return handler no longer builds against the code around it. The members it calls have new names elsewhere: the permission check, the fields of the picked return lines, the named argument on the stock movement, and the cancellation parameter on journal posting. Recording a customer return must compile again and behave exactly as before. The same permission is checked, the same goods, tax and round-off totals are used, stock goes back at the same cost and is linked to the original invoice, and the journal is posted the same way. Sales returns are a daily operation, so they cannot stay broken.

Today `Handle` in `CreateSalesReturnCommandHandler` refers to names that have changed or are no longer valid. It takes the permission name from `nameof(IPermissionChecker.CanCreateInvoice)`. It reads each picked line through `i.Item` and `i.TakenQty`. It passes `ReferenceId:` when building the stock movement for the returned goods, and it calls `PostJournalEntryAsync` with `ct: ct`. These are the places that break. The logic around them is sound: the pro rata discount and tax share, the separately rounded parts summed into `total`, and the two saves with the journal link stored on the second. I leave all of that alone.

The fix is to follow the current names rather than add aliases or adapters back to the old ones. The permission property now belongs on `ICurrentUserService`, which `_currentUser` already is, so `nameof(ICurrentUserService.CanCreateInvoice)` resolves correctly. It still produces the same string "CanCreateInvoice", so `PermissionGuard.Deny` sees no change in behaviour. The picked lines now carry `Line` and `Qty`. I use them in the `goodsGross` sum and in the `(ProductId, qty)` pairs passed to `ReturnRoundOff.SalesAsync`. The stock movement's reference to the invoice is now named `TrackingReferenceId`. The journal call takes `cancellationToken:` as its named argument. Each edit is a rename at a call site, and the values passed are unchanged.

One point needs care. `ReferenceId` and `TrackingReferenceId` must mean the same thing on the stock movement. If the record also has a separate document reference, passing `invoice.Id` to the wrong slot would quietly relink the stock history. The positional arguments already pass `ret.Id` as the document reference, so the named one should be the link back to the invoice. I still need to check that against the record's definition. I also need to confirm where the tuple with `Line`/`Qty` is produced and that no other reader of it, probably the stock loop, still uses the old field names. Other handlers that call `PostJournalEntryAsync` with `ct:` or use the same movement record need the same treatment, and the compiler will point them out.

A test should record a partial return against an invoice that has a discount, sales tax and round-off. It should check that the totals match the worked example in the comment: a 0.25 share takes 10 off a 40 discount and returns 42.50 of 170 tax. It should also check that the stock transaction carries the invoice id as its tracking reference and that the return ends up linked to its journal entry. A user without `CanCreateInvoice` should still be refused.